The comments in the Kubernetes API status handling still cite a tracker ticket (ISSUE-013). That reference means nothing to someone reading the code now. The conflict-building helper also assigns a local variable only to return it on the next line. Please tidy both so the code reads cleanly, with no change in behaviour.

The remarks on ApiStatus say Infrastructure's edge "(ISSUE-013)" recognises a Status body. The ticket tag adds nothing for a reader. The sentence already explains the boundary: the client turns Status into causes and named conflicts, so the domain never sees status codes or JSON. I'll drop the parenthetical and keep the rest of the remark word for word. I should probably grep the project for the same ticket tag too.

In the conflict parser, a ResourceConflict is built into a local called conflict and then returned immediately. Returning the object initializer directly is equivalent. The leading-dot strip on Field stays as it is. So does the Manager fallback: the quoted group when AManagerQuoted matches, otherwise the whole message. I'll also keep the comment about the whole message standing in as manager. This is purely cosmetic, so the existing tests on conflict parsing should pass unchanged. If none exist, one case with a quoted manager and one without would pin this down.